The dashboard's CTA carousel section should be rendered by "The Latest" section view model instead of a separate carousel view model. The Benefits section should get its own view model. For this to work, "The Latest" view model must expose its call-to-action templates under the name that the carousel views and the rest of the split-up dashboard code expect. The goal is for the reorganised dashboard to build and show the carousel correctly.

Right now DXTheLatestSectionViewModel fills a collection called Templates. When there is no CTA template it clears that collection and returns. Otherwise it walks the URLs, replaces existing entries by index, and appends once the index goes past the last one. The dashboard is being reorganised: DXDashboardViewModel, DXHeroViewModel and others are split into partial classes, and the section switch now sends DashboardSection.CTACarousel to DXTheLatestSectionViewModel and Benefits to DXBenefitsSectionViewModel. So this view model now serves the carousel, and its collection needs to be named CTATemplates to match. I am renaming the collection and keeping the update logic as it is. That keeps the in-place index updates, which avoid rebuilding the whole list on each refresh.

I am also making the class partial, like its siblings, so the renamed members can probably live in a companion file. While I'm here I'll cut the usings down to what the class still needs. The Templates property is probably defined in DXTheLatestSectionViewModelBase or in bindings, and any XAML or other code that binds to Templates still needs to be checked and updated to CTATemplates. Tests should check three things. A null ctaTemplate clears CTATemplates. A first run adds one entry per URL. A second run with the same number of URLs replaces the entries by index rather than appending new ones.